The package settings code in FentaTix.ExtensionsManagement carries some clutter. One local variable is assigned but never read, and the code fetching a setting by key turns its ID into a string and parses it back into an int. Tidy both up without changing any behaviour.

In the settings-count method, the local portalSettingID is declared as 0 and later set to portalID when _settingValueCount is greater than 0. Nothing ever reads it, so it is dead weight next to this.PortalID, which gets the same value in that branch. Dropping both the declaration and the assignment leaves the branch setting only this.PortalID, so behaviour is unchanged.

In the lookup by key, each row from sp_FentaTixPackageSettingGetByKey has its FentaTixPackageSettingID turned into a string and then parsed with int.Parse. I want to assign it straight to packageSettingID. That only compiles if the generated result type exposes the field as a plain int, not nullable or long, so I still need to check it. If it is nullable, the parse currently throws on null and a cast would be needed instead. The loop still keeps the last row's ID. No other file should need changes. A test should confirm that the ID returned for a known key matches what it was before.